The protected shop-data field on the game-state entity base class is named `value`, which says nothing about what it holds. It reads like a property setter's implicit parameter and makes subclass code confusing. It should have a descriptive name, and every entity should keep working the same way.

The base class GameStateEntity<T> holds a protected readonly ShopData called `value`. Its doc comment says "value is the shop data it shows." In ShopGameStateEntity, the gun-display logic reads `value.SelectedCharacter.characterType` to find the character with CharacterBase.GetCharacterOfType. It then passes `value.SelectedAnyWeaponSkin.BasicInfo` and `weaponTypeInfo` to ShowGun. In C# `value` is the contextual keyword used inside setters, so a reader can easily take it for a setter argument rather than a shared field. I'm renaming the field to `shopData` and updating the doc comment to match.

This is a pure rename with no change in behaviour. The null check on characterBase and the HideGun loop stay as they are. Since the field is protected, every subclass that touches `value` has to be updated too. I still need to search the other GameStateEntity subclasses for uses, because the compiler will flag any I miss. No new test is needed. Existing behaviour, where only the selected character shows the selected weapon skin, should still hold.